Choosing "Reset Game Progress" in the pause menu and answering Yes does not simply start over: a second "New Game" confirmation gets in the way. One Yes should create a fresh save, load the game from its start, and keep that save for the next launch.

Today ResetSave in PlayerPip always wraps its work in a delegate and hands it to PauseMenu.instance.ConfirmationScreenAction with "New Game". The pause menu already asks "Are you sure you want to reset your current progress?". It stops all sounds and then calls pip.ResetSave() from what is probably its Yes path, so the player is asked a second time. The new save is only made if that second prompt gets answered. I could move the delegate body into its own method, or have PauseMenu do the work itself. The smaller step is an optional confirmed flag, false by default, that runs the same delegate at once and returns. Other callers of ResetSave, such as a new-game button, probably still want the prompt and need no change. PauseMenu then passes true.

The delegate body stays as it is. It searches for an unused name starting from "Save_0", then calls Save() and LoadSceneForPlayerSave(true). A test should start with Save_0 active and answer the reset prompt. It should then check that Save_1 becomes active and that Save_1.sav exists on disk. The scene should reload and end in the Grove at -512. A later run from the title should still pick Save_1. The host needs a "save" trace field so the test can see which save is active. The old reset case in the button test, which expected to end on the title, no longer fits and goes.